The in-game HUD does nothing when the scene starts. Its root, panel references, relative HUD size and the stored "ScreenControl" setting are never set up, and leaving the scene keeps it subscribed to the scene's pause and resume events. The HUD needs to initialise itself on start and detach cleanly on exit, so that pausing, menus and screen control behave.

Right now both `Start` and `OnStartExitScene` are empty. `_root`, the cached panels (`_pausePanel`, `_bannerTop`, `_weaponPanel`, `_airSupportMenuPanel`, `_resultScreenPanel`), `_relativeHUDSize` and `_screenControl` are never assigned, so anything that reads them later sees null or zero. On the exit side, the handlers for `InGameScene.PauseEvent`, `ResumeEvent` and `StartExitInGameSceneEvent` are probably registered somewhere guarded by `_registeredOnExitScene`. They are never taken off. Those events look static, so a destroyed HUD would keep receiving pause and resume calls, and the next registration would be skipped or doubled.

In `Start` I find the `UIRoot`, copy the inspector panel fields into the private caches, and compute `_relativeHUDSize` as the reference sprite's local x-scale over `ScreenRect.width`. I also read "ScreenControl" from the Runtime user settings. If nothing is stored, `_screenControl` keeps its default; I should check that this default is sensible. In `OnStartExitScene` I unsubscribe all three handlers and reset the flag so the HUD can register again. A test should check that after exit a pause or resume event no longer reaches the HUD, and that a stored ScreenControl value is picked up on start.